In the support pillar form, when a grid cell's edit is refused and no reason is recorded on the cell, checking the form throws an empty error message. The user learns nothing. The user should instead get a meaningful message about the wrong number in that cell.

Today ValidateGrids calls grid.EndEdit(). If the edit is refused and there is a current cell, it throws an ArgumentException with that cell's ErrorText. That works when a validation handler filled ErrorText. But an edit can also be refused without anything writing ErrorText, probably by the grid's own parsing of the typed text. The exception then carries an empty string. I want the user kept in the cell with a real reason.

So I keep ErrorText when it is non-empty. When it is empty, I run the shared number check, SupportNumericInput.TryReadOptional, on the cell's EditedFormattedValue, with the row's Tag as the label. That way the message matches what other numeric fields report. I still need to confirm that TryReadOptional throws for unreadable text. If it accepts the value, for instance an empty optional entry, the loop carries on to ValidateGrid as before. I could write a generic message or set ErrorText in a DataError handler, but the first says less and the second spreads the fix to other places. Tests should cover both cases: a refused cell with empty ErrorText gives a non-empty message, and a cell with existing ErrorText still reports that text.